In the tutorial, the step 3 line "The gear shows the next pieces." sits higher on screen than every other tutorial text. It is placed to clear step 4's text, which it expects to share its box. That offset now leaves the line out of place, so it should sit under the tutorial box at the same height as the text of the other steps.

Right now `Lines` only forwards to `LinesFrom(330, ...)`. `LinesFrom` builds one record per line at x 512, starting at the given top and stepping down 40 pixels per line, at z -1. Its only other caller is `Step3Text`, which passes 250. The comment there says step 4 adds its text to step 3's box, so step 3 is lifted above it. That lift is the whole reason for the top parameter. Once step 3 uses the usual 330 like the rest, nothing else needs it. I'll fold the body back into `Lines` with 330 inlined and move the note about placement under the box into a short comment there.

Before I drop the offset, I still need to check how the tutorial manager shows step 4. If step 4 still draws into step 3's box, both texts would start at 330 and overlap. I'd keep the parameter only if some other step could probably need it, and none does today. A check should pin that `Step3Text` starts at y 330 like `Step4Text`, and that steps 3 and 4 look right on screen in turn.